The device model's accessors for the DMR encryption data are hard to tell apart. The key editor stores its key list through one accessor and the second key panel through another with a nearly identical name, so it is easy to wire a screen to the wrong table without noticing. I want these accessors to have names that say plainly which DMR key store each one reads or writes. Every screen should keep behaving exactly as it does now, with no change to what gets saved to the radio.

Today EncryptKeyEditor keeps two pieces of state, the single encryptKey record and the keyList of DBT_DMR_ENCRYPT_KEY_T entries. After an add or an insert, and when the enable checkbox changes, it pushes both to the device with SetEncryptKey and SetEncryptKeyList. On delete it calls RemoveKeySecondary and then replaces keyList with GetEncryptKeyList(). If it has just removed the key that the Type 5 slot points at, it calls ReassignType5KeyId using keyList[0]. Regenerate follows the same pattern: RegenerateKeyValueSecondary, a re-read through GetEncryptKeyList, a rebind, and then SetEncryptKey.

The trouble is the naming on the device side. EncryptKeyPanel2 does the same kind of work against a different list, using the Tertiary operations and Type 6 reassignment, but its accessors are SetEncryptKeys and GetEncryptKeys. "EncryptKeyList" and "EncryptKeys" describe the same thing in English while pointing at two separate stores, and neither says DMR. Nothing at a call site tells a reader which table it touches, so pairing the Secondary operations with the wrong getter would still look correct. The same device class has other misleading names as well. SetAnalogAlarms is used for preset SMS and for one-touch calls, and short names such as iqi and aeu are unclear. Those get cleaned up in the same pass.

I am renaming the accessors, not merging them. One alternative is a single accessor that takes a selector for which list to use. That would force a selector through every call site and would still compile with the wrong value, which is the mistake I want to rule out. Separate names make the mapping visible where the call is made. The editor's list becomes the "alternates" store and the panel's list becomes the "extras" store, and both share one accessor for the single DMR key record. I am also not keeping the old names as forwarding aliases. If they disappear, the compiler points me at every caller I have not updated.

Nothing here should change behaviour. Each handler keeps its order of operations: the device-side remove or regenerate happens first, then the re-read, then the rebind. The add and insert paths still enable insertButton and addButton only while keyList.Count is under Limits.MaxEncryptKeys. The regenerate path still rebinds and writes the key only when the re-read list is not null. The delete path's use of keyList[0] right after the re-read is unchanged by the rename.

Besides this file, the device class needs the renamed members, and EncryptKeyPanel2 has to switch to the extras and shared-key names. PresetSmsControl, OneTouchSettingsPanel, CallServiceSettingsControl and ContactListControl need updating for the other renames. Any remaining callers still need a look, and the build should surface them. OneTouchSettingsPanel also moves its using directives to the BFDX namespaces, and I need to confirm those resolve.

A test should pin the routing. Editing in EncryptKeyEditor must land in the alternates store and leave the extras store untouched, and EncryptKeyPanel2 must do the reverse. Both should write the same single-key record. A delete in the editor should re-read from the same store the add wrote to, so the grid shows the device's list minus the removed key.